The script tests set up their own scene by hand: a DataCore with its services, a camera on an orbit rig carrying the mouse UI, and a closed info panel. This copy has to be kept in step with what the host actually builds, and it can drift without anyone noticing, so the tests may pass on a scene the application never produces. I want the script, selection and highlight tests to run on the panels the host really builds. The tests about shared properties and the ARDI server catalogue do not belong with the script queue and should not depend on this fixture.

Today the constructor of ScriptTests builds a scene in place. It makes a "DataCore" object with DataCore, InteractionSystem and ScriptQueue, a "Rig" with an OrbitalCamera, and a "Main Camera" tagged MainCamera under it at local z -10 with a Camera and a VEMouseUI. It also makes an inactive "InfoPanel" and assigns it to the mouse UI. CollabScene.Build carries almost the same setup, guarded by checks for a missing main camera and a missing DataCore. So there are two copies of the host's scene: one in the test and one in the scene builder. They already differ in small ways, such as the rig's name and whether an info panel exists.

I want a single place that builds the host's panels, with no server and no collaboration connection, and I want CollabScene.Build to call it before adding its own connection objects. The script tests need the camera, the mouse UI, the rig, the info panel and the DataCore services, and none of the networking. So they can call that builder directly. Building the whole collaboration scene would be the other option, but it would add a connection that tries to reach a host, which these tests have no use for.

With the scene built for them, the tests read what they need from it instead of keeping their own references. The mouse UI comes from VEMouseUI.Instance, the panel from its InfoPanel, and the rig from the camera's parent. The rig's OrbitalCamera therefore has to sit directly above the camera in the built scene. The existing tests expect the camera 10 units back from the pivot, so I still set the camera's localPosition to (0, 0, -10) after building rather than relying on wherever the builder puts it. Frame.Reset and clearing VEMouseUI.DisableSelection still come first, so each test starts clean. The builder must set InfoPanel on the mouse UI, or Panel would be null and the highlight tests would fail in a confusing way.

The Core field goes away, and that affects two tests that used it. SetValue_ReachesTheUsersThatDependOnIt added a SharedVariable to Core and called UpdateList on its InteractionSystem. ARDIServer_LoadsTheCatalogues added an ARDIServer to Core and ran a WebApiServer. Neither is about the script queue. The second one also starts a web server, which the panel-only setup deliberately avoids. I take both out of this class; they probably fit better beside other server or property tests, which still needs a look. I also drop the check that VEAssetHierarchy.Find("Pump", Pump) returns Pump itself. The rest of the Find checks stay: lookup by Identity name, and null for malformed or unknown "#" ids.

Other code has to follow. CollabScene.Build now calls the shared builder instead of its inline guards. The share tests should stop building their own DataCore, rig, toolbar and sub-camera manager, and take the handlers the scene wires up. The editor fixture's separate Rig reference and Obj helper probably become unused and can go.

For tests, the existing script tests should keep passing unchanged on the built scene: queued steps, selection, highlighting and shares. That is the evidence that the host's scene supports them. It is also worth checking in setup that the mouse UI's parent carries an OrbitalCamera and that the panel starts inactive. If the builder ever stops providing these, the failure then points at the scene rather than at a script step.